The multi-monitor form cannot be used as it stands. The handlers it wires up for pressing the mouse on the two monitor pictures do not exist, so the project does not build, and dragging a monitor to rearrange the layout cannot start. The per-monitor arrays and the monitor picture size are declared without values, so the form would probably fail or misdraw when first used. Closing the form also does not turn the main window's timer back on. The form should build, allow dragging either monitor, and hand control back cleanly on close.

The form already does `AddHandler picMon1.MouseDown, AddressOf picMon1_MouseDown`, and does the same for picMon2, but neither method exists. The MouseMove handlers only act when vMoveMon1 or vMoveMon2 is set, and nothing sets those flags. So I need two MouseDown handlers. Each one sets its move flag, stores `e.Location` in vMoveMon1Point or vMoveMon2Point so the move code has an anchor, and switches the cursor to SizeAll. I leave the Handles clause off these two methods because AddHandler already wires them. Using both would run each handler twice on every press.

The fields vUHV, vUname, vUSize and vUShow are declared as arrays with no size, so they are Nothing. The first indexed write would throw. They each hold one entry per monitor, so I give them an upper bound of 1, which makes indices 0 and 1. The new shared module holds pMonName with the same bounds, so the two stay consistent. vSizeOf defaults to an empty Point. I initialise it to 163 by 102, which is probably the drawn size of a monitor picture, so that location maths does not start from zero.

frmMain_FormClosing re-enables mdiMain.Timer1, but it has no Handles clause and I see no AddHandler for it, so it probably never runs. Adding `Handles Me.FormClosing` fixes that. To test, I check that the project builds. Pressing on either monitor picture should show the SizeAll cursor and let the move logic drag it. The per-monitor arrays should take writes at indices 0 and 1 without error. After the form closes, the main form's timer should be running again.